A PlayAnimation action with an empty animation name is meant to be skipped: it logs an error and finishes its state. In practice the skip does not hand over cleanly. The FSM should still leave that state on its Finished event, enter the next state, and play that state's animation, so an empty name never stalls a character.

Right now `OnEnter` checks for an empty `name.Value` first. If the name is empty, it logs, calls `Finish()` and returns before it resolves the owner target, so `_target` never gets the `PlayerController`. Whatever runs after `Finish()` and reads `_target` probably sees null. That could be this action's exit handling or the `PlayerStateAction` base class, and it still needs a look. The likely result is that the transition to the next state, or that state's animation, never takes effect. The simplest fix is to resolve `go` and `_target` at the top of `OnEnter`, before the empty-name check. I could add null guards everywhere `_target` is used instead, but those uses are spread out and a new one could easily miss its guard. One cost is that the empty-name path now calls `GetOwnerDefaultTarget` and `GetComponent` too, so the owner has to exist. That should hold for FSMs on characters.

The test builds a Rhino with `Scenes.Character` and adds an FSM with two states. The "Pose" state has an empty-named PlayAnimation and moves to "Idle" on `FsmEvent.Finished`. The "Idle" state plays "idle". After two frames, the test should assert that the active state is "Idle" and that the controller's `AnimationCtrl.currAnimation` is "idle".